Levels 2 and 3 of this spawning skill are set up wrongly. Level 2 still initialises under the level-1 skill ID, so it loads the wrong skill data. Level 3 never says which unit type its copies should be. Each level should load its own data and spawn copies of the owning unit's own type.

UnitSkill_303102 has no SetBaseUnit of its own, so it falls back to the UnitSkill_303101 version. As the class comment says, it keeps the base skill ID. Its per-level data never loads under 303102. UnitSkill_303103 does call InitSkill with 303103 and registers OnUnitDead, but it never assigns m_sChildID. Its spawned copies therefore probably get whatever default the field holds instead of the base unit's type.

I'll give 303102 its own override that calls InitSkill with 303102. It will fill m_sChildID by running m_kBaseUnit.ActGetUnitTypeID() through BeSupport.IDIntToStr, then subscribe OnUnitDead. In 303103 I'll add the same m_sChildID assignment. Both read m_kBaseUnit after InitSkill, which I expect sets it; that still needs a check. Neither override calls the base one, so OnUnitDead is added to kDelegateUnitDead only once. A test should check that each level reports its own skill ID, that child IDs match the owner's unit type, and that one death fires the handler only once.